The GraphLineStyle enum has two names for the same values: SolidLine and DashLine are aliases of Solid and Dash, kept only for the graphs. These duplicates are confusing and make the enum harder to use. The enum should have a single name per style, and the graph view models should keep drawing the same lines.

The enum in LorroRix.StaticData declares SolidLine = Solid and DashLine = Dash, with a comment saying these are the names the graphs use. Because they are aliases, the values are equal. Only the names differ, so anything that turns the enum into text, such as ToString or a serializer, may print either name. In this view model, LineStyle returns SolidLine for a car and DashLine for a ghost. The driver fallback also uses SolidLine when no driver style is set. I'm dropping the aliases and keeping the canonical Solid and Dash names. Keeping both names and only fixing the callers would leave the same ambiguity in place.

This is a rename only, so the logic stays the same. A ghost is still dashed. A car is still solid. A driver still uses its own _driverLineStyle, or Solid when none is given. Other code that uses the two alias names will break once they are gone, so I still need to search the project for them. Stored or serialized data that holds the alias names as text also needs a look. A test should check LineStyle for the ghost, car, driver-with-style and driver-without-style cases.